The meter layout code cannot be built or used as it stands. The EM layout tables point at a layout generator for each firmware type, but those generators do not exist, and a layout has no members for the binary writers to fill. There is also no way to ask which product codes an OEM has in its mapping table. Every listed layout should resolve to a well-formed, empty layout that still yields a valid binary. It should also be possible to list an OEM's product codes, with an empty result, not an error, for an OEM that has no mapping table.

Right now the class exposes lookups such as the one that returns EMLayouts[swType], and GetEMOEMData, which goes through GetEMOEMData(firmware.SwType, firmware.OEM). The layout tables, and probably the code that builds EMLayouts, refer to generators like GenerateLayout1, GenerateLayout3P_120 or GenerateLayout33_3PY_6A, but none of them is defined. MeterLayout also has none of the members that GetEMBinary and GetDMBinary read. Until both exist, nothing that resolves a layout can work.

The project has no per-product layout data to fill these generators with. Each one therefore returns a plain new MeterLayout, and the real work goes into MeterLayout's field initialisers. Every array starts at the width the binary writers expect: 40 entries for the per-CT arrays, 16 for group data, 8 main channel names, 32 outlet web names, 48 LED display codes, and 48-wide DM arrays with 12 DMCTType bytes. Strings start as "" through a small Blanks helper, so no element is null. I prefer this to having each generator allocate its own arrays. One set of initialisers keeps the widths in a single place, and the many generators stay one-liners. They also cannot drift from what GetEMBinary and GetDMBinary write. A null-returning generator would be shorter, but every caller would then need a guard, and binary generation would fail, not produce a blank image.

I still keep a distinct generator per layout name and do not point every table entry at one shared factory. The tables keep their current shape, and real content can later go into the single generator that needs it without touching the mapping. Each call returns a fresh instance, which matters because the arrays can be changed, and a shared object would let one caller's edits show up for another.

The second need is listing an OEM's product codes. EMDeviceMappings is keyed by OEM code, so the new method checks ContainsKey and returns that entry's Keys. When the OEM is absent it returns an empty string array cast to IEnumerable<string>, so callers can enumerate without a null check. The Keys collection is a live view of the inner dictionary. That is fine as long as the mappings are built once and not changed later, but I should confirm that. Whether the lookup ignores case depends on the dictionary's comparer, which I still need to check. I will not add case folding here and risk quietly disagreeing with GetEMOEMData.

Alongside this, the format-version enum gains a File value. The code that switches on that enum probably needs a look so the new value is not silently missed. Flags1 and Flags2 remain private, and CompanyInfo and the DM flags start at their defaults. I need to check that the binary writers handle those default values.

Tests should cover these points. For an unknown OEM, the listing returns an empty sequence and does not throw. For a known OEM, it returns exactly that mapping's product codes. Every entry in EMLayouts resolves to a non-null layout whose arrays have the stated lengths and contain no null strings. Passing such a blank layout through GetEMBinary and GetDMBinary should produce output of the expected size without exceptions. Two calls to the same generator should return separate instances.